Validating the customs office code property rejects valid 5- and 8-digit codes, and only 2-digit codes pass. All three documented lengths (2, 5 and 8 digits) need to pass validation, so that correct declarations are not refused. Every other length should still fail.

The `RegularExpression` attribute on `CustomsOfficeCode` holds the alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. I expect the DataAnnotations validator checks only the first match. It requires that match to start at index 0 and to span the whole string. With the shortest alternative listed first, `[0-9]{2}` wins at position 0 on any run of digits. A 5- or 8-digit value therefore yields a 2-character match that does not cover the string, and validation fails.

I want the longest alternative tried first, so the order becomes 8, then 5, then 2. An 8-digit value then matches in full. A 5-digit value fails `{8}` and matches `{5}`, and a 2-digit value still matches. I could wrap the pattern as `^(...)$` instead. Reordering keeps the same alternatives and set of lengths, so the pattern stays close to its schema form. It is worth checking whether other generated properties use the same short-first alternation. Tests should accept 2, 5 and 8 digits and reject 3, 6 and 9 digits as well as non-digit input.